Reading a group's weight through the wrapper doesn't work. The getter actually writes a weight of zero to the group through the driver and then returns that zero, so callers both get a wrong value and silently change the group's weight. It should read and return the driver's real weight without modifying anything, and its error message should name the get action.

The method starts with a local byte `weight` set to 0 and passes it by value to `NDivertControlWrapper.NDivertGroupSetWeight`. It then validates the result code and returns that same local. That is a setter call inside a getter. Every read therefore resets the group's weight to 0 and always reports 0. The catch block also reports "GroupSetWeight", which points anyone debugging at the wrong operation. This is probably a copy of the neighbouring setter method.

The fix is to call `NDivertGroupGetWeight` and pass `weight` by ref, so the driver fills in the value that gets returned. I also need to confirm that the interop declaration for `NDivertGroupGetWeight` takes a ref byte matching this signature. `ValidateDriverResponseCode` and the `when (exception is not NDivertException)` filter can stay as they are. The exception text becomes "Unhandled driver exception on GroupGetWeight action". A test should set a weight that isn't zero, read it back and check the value matches. It should then read a second time to confirm the first read didn't change it.